The hall screen in KillGameMainUI breaks in several places. A failed picture download is treated as a success. Opening a friend's record when they have no best role throws, instead of showing an empty image. Opening a chat with no message history fails, instead of just showing an empty chat. Uploaded avatars arrive as unusable data, not as real PNG files. Each of these should behave sensibly.

LoadPic checks `_www.isDone` after yielding on the request. That is always true at that point, so a failed download still stores `_www.texture` into `PublicResPool.totalTexture2DsDic`. Checking `_www.error == null` is the real success test, and it keeps failed images out of the cache. The replay-resource loader in the click handler needs the same fix. In the friend's record panel, `goodRole` stays null when the player's GoodCharacter matches none of the switch cases, probably 0 for a new player. Indexing the dictionary with null throws. I'd rather set the RawImage texture to null than look up a placeholder, because the test can then assert the texture is null.

The chat layout code goes on to size things from `_messageContentTrans` children. With no history there are no children, so I return early once the content holder is reset. The avatar upload sends `GetRawTextureData()`, which is raw pixel bytes, but labels it "image/png". `EncodeToPNG()` gives real PNG bytes that match the declared type. Tests should pin down two things: a new friend with GoodCharacter 0 shows a null texture under GoodPlayer/Image, and opening that friend's empty chat leaves zero rows and logs no errors.